The main menu scene no longer builds against the current car factory. MainMenuScenePreparer still creates its showcase cars with the argument names and parameter set of an older CarFactory constructor and AddRaceCar method, so the menu cannot be prepared or run, even in the headless host. The menu should again create one default-painted car per selectable model, placed on the spline near its end. It should pass the same "no race" choices as before, so the car carousel and the main menu work again.

MainMenuScenePreparer builds a CarFactory with named arguments such as progressWatcherFactory, inGameHud, carUpgradesApplicator, raceStatsCollector, perRaceData, paintStyler, driverIdCardManager and audioEffectPlayer, nearly all null. It then calls AddRaceCar with gridPosition, aiDifficulty, brakingMultiplierToUse, initialProgress, initialWaypointIndex, pitstopNextLap and carsContainer. C# named arguments must match parameter names exactly. The factory's constructor probably now takes playerCarJoystick, respawnButton, carDirectionArrowPrefab, raceResultsDisplay, raceStartManager, nameBubblePrefab, miniMap and replayRecorder, and AddRaceCar has a different parameter list, so these calls probably fail to compile. I'll confirm both signatures before editing.

I'll keep the menu's intent and only change the call sites; the factory stays as it is for the race scenes. Race-only dependencies stay null. waypointsContainer, checkpointsContainer, gravelEmitterPrefab and nationalityService keep their real values. For AddRaceCar, the grid start stays null and the car still starts at WaypointsSpline.Length - 10, now passed as distanceOnSpline. Lateral offset is 0, the container is carsContainer, and allowLodSwitching is false. The NPC skill bounds get 0 and 1, and the new increasedDifficultyAdjustment, raceStartManager and playerRacesFinishedCount get 0, null and 0. I need to check that these neutral values really mean "not racing". A null raceStartManager in particular must not be dereferenced when the car is set up.

A test should load the main menu scene and check that one car exists per selectable model. Each car should sit near the spline end in its default paint, and the chosen car should be repainted. Fake suspension should end up disabled and the transparency mode set, with no exception from the nulled dependencies.